The saving screen does not save anything or move on, and the only round-trip save test just reloads the brain in-process from a hard-coded list of categories. Saved profiles need to survive a real restart. After the boot, the armour, the encrypted settings values and the achievement list should all reflect the save, so players don't lose progress or see stale achievement screens.

Today `SavedProfileLoadsBackIntoANewBrain` in the profile tests saves five named categories, destroys the `DeepThought` object, steps once and calls `Brain.Load()`. The data therefore probably never leaves the running process. The test never goes through the boot screen, never checks armour or encrypted neurons, and never looks at what the achievement list displays. Because the category list is hard-coded, a new category under `persistantData` would go unsaved without anyone noticing. That gap matches the real problem: the saving screen is empty, so nothing in the game saves every category.

I'm giving saving its own test class. One test drives the saving screen and checks that every category is written and the post-save link is followed. The other iterates `persistantData` instead of a fixed list, keeps `PlayerPrefs.xml`, rebuilds the scene and rewrites the file. It then boots through the copyright screen and asserts on the profile, the encrypted secret and the achievement list text and icons. That last check depends on newly registered notification objects being brought up to date with already-completed achievements. The old test becomes a weaker duplicate, so I'm deleting it here rather than keeping two versions that could drift apart.